The generated project test edit screen is being renamed from PanelProjektTest to frmProjektTest, and the new form takes the current Agenda in its constructor. The form that embeds two instances in its content areas must use the renamed, agenda-aware form. Otherwise it no longer compiles, or it shows panels with no agenda context.

Right now AdjustControls builds two separate PanelProjektTest instances. One goes into contentProjekt and one into contentHarmonogram, and each is parameterless. That type is being replaced by frmProjektTest, whose constructor needs the Agenda. Elsewhere in the project, GetTypeOfEditForm already returns typeof(frmProjektTest), and a doc comment on another override now refers to frmProjektTest. So this file is the one place still constructing the old type. I'll switch both constructions to new frmProjektTest(Agenda) and pass this form's Agenda property through. I'll keep one instance per content control, because a control can have only one parent, and I'll update the comment that explains that.

Agenda is probably populated by the time AdjustControls runs after base.AdjustControls(), but that still needs a look. If it isn't, both embedded forms would get a null agenda. A test should open this form and check that both content areas hold distinct frmProjektTest instances bound to the same Agenda.